The handler in IAPManager that responds when Android product details finish loading is misspelled "OnRetrieveProductsFinised". The typo makes it harder to search for and read. It should be correctly spelled, with subscribe, unsubscribe and initialization behaving exactly as they do now.

Today, when billing setup succeeds, IAPManager calls RetrieveProducDetails on the Android client and subscribes a private static handler, OnRetrieveProductsFinised, to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished. That handler first unsubscribes itself. Then, if the result succeeded, it sets IsInitialized to true. The only problem is the handler's spelling. I'm fixing it to OnRetrieveProductsFinished in its declaration and in both the += and -= on the event. The subscribe and unsubscribe have to name the same method, or the handler stays attached and runs again on a later retrieval. Because the method is private, nothing outside this class should reference it, but I'll still search the project to be sure.

The event name ActionRetrieveProducsFinished and the method RetrieveProducDetails are misspelled too. They belong to the plugin's API, though, so renaming them here would break the calls. I'm leaving them alone. No test changes are needed beyond confirming that the project compiles and that initialization still sets IsInitialized.